The recognition view still refers to the old names for an account fact's number and for document request statuses ("Pending" and "Filed"). It needs to follow the current naming so the project builds again. Account fact labels should still show the masked account number, and the request picker should still offer only outstanding and received requests.

`RecognitionView` uses the old names in two places. In the fact label it passes `account.Number` to `BankBalanceFacts.Mask`. In the request query it filters `DocumentRequests` on `DocumentRequestStatus.Pending` or `Filed` before ordering by `CreatedAt` and `SortOrder` and taking 1000. The account's number is probably now exposed as `Iban`, and the statuses as `Open` and `Received`, in line with the wider renames such as `HolderKind.Person` in `BirthDates`. So this file has to follow. I keep the behaviour as it is and only swap the names. Pending maps to Open and Filed maps to Received. I still need to confirm that these pairs really mean the same thing, so the picker does not widen or narrow. The comment above the query still says "pending and filed" and should probably be reworded to match.

A test should check two things. A label for an account fact still shows the masked IBAN. The request list holds only Open and Received requests, oldest first, capped at 1000 across the given companies.